Opening LoadMainTop.aspx without being logged in (no ExamUserCode cookie) crashes the page instead of sending the visitor to the login entry. It should behave like FrmMenu.aspx, FrmTop.aspx and the other frames and bounce to Index.htm, so an expired or missing session never shows an error page.

The page takes each Exam* cookie from Request.Cookies and then URL-decodes its Value. When a cookie is missing, Request.Cookies returns null, so reading .Value throws a NullReferenceException. That happens before the existing check that writes the top.location.href='Index.htm' script. So the guard that is meant to catch an empty or absent user code never runs for a visitor who has no cookies at all.

I'll guard each decode with a null check and leave the later condition, which already tests myUserCode==null, to send the redirect. Reordering the code so the redirect check comes first would still leave the other six cookies unprotected for a user who has ExamUserCode but lacks, say, ExamUserLevel. Per-cookie checks cover that case too. The test should request LoadMainTop.aspx with no login and expect the Index.htm redirect script in the HTML, alongside the checks for the other frame pages.